The orb tab of the legendary weapon screen has no way to pick an orb you own. The orb-type tabs do nothing visible, and there is no list of held orbs to fit into a slot or to use as merge material, so fitting and merging cannot really be done from this screen. Orbs spent in a merge should also leave your held orbs. The tab should show the owned orbs of the chosen type. Tapping one should select it for fitting, or add it as merge material (or remove it again) when a fitted orb is chosen.

Today `GodWeaponOrb` shows the six slots and the details of one active orb. Tapping a filled slot makes its orb active as a fitted orb. The class comment already says an orb chosen from the inventory can be fitted, but nothing on the panel offers that choice. `OnClickOrbTab` only stores `m_iOrbTabType` and changes nothing on screen. `m_kMaterialOrbList` exists, but no part of this panel can fill it with bag orbs. So the equip and mix buttons have nothing sensible to act on.

I'll add an orb bag to the panel: an array of cell objects set in the inspector. Each cell is a `UIButton` whose `Index` is its place, with a `UISprite` and a `UILabel` under it. I'll keep a matching list of the orbs it shows. Filling it reads the item manager through `GetGodWeaponOrbCnt` and `GetGodWeaponOrbItem`. It keeps an orb when the tab type is 0 or when the orb's `m_iOrbType` matches the tab. Cells past the list length are turned off. Each shown cell gets the icon atlas, sprite and name from `ITEM_BASE`, the same as the slot cells already use. The bag is built on init and again on every tab click. Keeping the built list on the panel is simpler than reading orbs back out of the cells: a tap's index maps straight to the orb.

A bag tap can mean two things. If a fitted orb is active (`m_kActiveOrb` is set and `m_bActiveFitted` is true), the tapped orb is merge material. I pass `SetMaterialOrb` whether the list already contains it, so a second tap takes it back off. Otherwise the tapped orb becomes the active orb with fitted false, ready for the equip button. An index at or past the list count is ignored, to guard against a stale cell. To return from a fitted selection to fitting mode, tapping an empty slot now clears the active orb by passing null and false. Before, it did nothing, which left the panel stuck in material mode with no way back.

A merge spends its material orbs, and `DeleteMaterialOrbItem` today only clears the local list. The spent orbs would stay in the item manager and show up again in the bag. Asking the server for the whole orb inventory again would be heavier. Instead, before clearing the list, I'll call `ItemMgr.DeleteOrbItem` with each material's `m_iOrbInvenSeq`.

There are open points I still need to check. After a merge and after a fit, the bag must shrink on screen too, not only in the item manager. I need to confirm that the handlers that run afterwards rebuild it, or call the bag refresh there. A fitted orb must not still be in the bag, and I should confirm the equip reply removes it. Tab type 0 shows every type; I'm assuming that is what tab 0 means. If the player owns more orbs than there are cells, the extra ones simply are not shown. The prefab must also have the cells assigned and wired to the new click handler, or the cell array will be empty or missing.

A test should open the orb tab and check that the first bag cell names the expected orb. Tapping it should show its name and option text. Equipping should put its name in slot 1 and leave one fewer bag cell. Then it should tap the slot and another bag orb and check the material count label reads "1". After merging, the slot should show the upgraded orb, the material's item should be gone from the record, and the bag should be two cells down from the start.